The DrawView code carries leftover noise that makes it harder to read. Grid column assignments in the menu row builders wrap plain integer literals in redundant (int) casts. Elsewhere in the view, locals and fields have terse or meaningless names such as flag and hp. The wanted outcome is a tidy, readable view with exactly the same behavior.

In the menu-building code of DrawView, each icon, label and chevron sets its attached Grid.ColumnProperty through an indexer initializer, written as (int)0, (int)1 and (int)2. An integer literal is already an int, so the cast says nothing. I'm dropping it and writing the bare literal so the column layout reads at a glance. The value that reaches the property should be the same boxed int as before, so the Grid placement is unchanged. I'll still build it and check the menu visually: 0, 1 and 2 must keep the icon, label and chevron in the same order.

This is part of a wider readability pass over the draw view, not a fix. In the timeline dock callback, the boolean flag becomes docked. The hover-preview player, held as hp in the close routine and as a field on the nested HoverPreview class, becomes player. The object initializer in OnHoverFrame has to follow the field rename, or it won't compile. No test needs to pin anything new. The existing behavior only needs to hold after a rebuild.